The link tests hold two nearly identical facts that differ only in which buttons are clicked and which sub-command byte is expected. One covers EXT.Open and EXT.Close, the other covers Search and P.off. Any change to the frame format or the click-and-capture pattern has to be made twice. I want one test that covers every controller button pair, so that adding another pair costs one line instead of a copied method.

Right now ExtOpenAndCloseAreSentOnceEach and SearchAndPowerOffAreSentOnceEach each connect a form with Connected() and click two buttons through Click. Each asserts via Sent that exactly one frame goes out per click, then disposes the form in a Finally. The expected frames share the prefix FEFEE1E2AA and the terminator FD. Only the sub-command byte changes: 02 and 01 for OpenButton and CloseButton, F1 and F2 for ButtonSearch and ButtonPoff. The duplication is the only thing wrong. Behaviour is fine.

I'll merge them into a single xUnit Theory, ControllerCommandsAreSentOnceEach, fed by InlineData rows carrying the two button names and their sub bytes. The expected frame is built by concatenating the prefix, the sub byte and FD. I'm keeping two clicks per case rather than splitting into one row per button. That keeps the order and one-connection flow each test exercised, and each click's frame still has to appear exactly once. Because every row gets a fresh form, the Try/Finally disposal stays. A short doc comment maps the rows to J6 and J7.